When a map is loaded in the animation creator, nothing checks hits between its characters. No energy bars are drawn either, nor the counters beside the player's bar. Hits should register and every character's energy should show on whichever map is loaded.

Today LoadContent loads the fonts, sets the sync manager and calls juego.LoadContent. It never gives juego a game manager. So hits between characters are never checked on the loaded map. ComboMonitor also has no energy bar to draw with, and SecEnergyParaClase has no entries, so no character class has an energy sequence. I will create a single GameManagerClass from the spriteBatch before juego.LoadContent. The map-loading code then assigns GameManager = m_gameManager before OnLoad, so the manager is in place for every map. That is simpler than building a manager per map.

The energy bar has to be built after juego.LoadContent, because ChrENERGYBAR needs juego.MapaCargado. ComboMonitor draws every bar with this one instance, so I set it once, with LineaMovil set to idl.LINEA1. Each of the seven enemy classes maps to itself in SecEnergyParaClase. One edge case still needs a look: if another map loads later, the bar probably keeps pointing at the first map. A test should check three things after LoadContent: the manager exists, EnergyBar is set, and each of the seven classes maps to itself.